The Jarltech converter has local variable names that make it harder to read than it should be. The document built at the top of the parse is called `recipient`, even though a separate recipient is assigned onto it. The recipient info table is called `recipientTables`, yet it is a single table, and the issuer parser reuses that same name. The item column indexes are cryptic (`itemC`, `itemD`, ...), and the barcode position is called `newIndex`. I'd like these names to say what they hold, with no change in parsing behaviour, to match the naming cleanup going on in the other converters.

The Jarltech parse entry point builds a document with ParseDocument and stores it in a variable named `recipient`. It then sets `recipient.Recipient` and `recipient.Issuer`, runs ParseItems and ParseFollowing on it, and returns it. The object is a ParsedPdfDocument, not a customer, so `recipient.Recipient` reads like a mistake even though it isn't one. Renaming it to `document` fixes that. It also lines up with the ordering comment just above, which already speaks of "the document that later steps fill".

ParseRecipient and ParseIssuer each take the first table from the "RecipientInfo" area and call it `recipientTables`. The plural is wrong because `FirstOrDefault` returns one table. I'll call it `recipientInfoTable` in both methods so they match each other and the area name. The null/RowCount guard, the row-1 title and the rows-from-2 address join stay the same. So do the row-0 split on '-' for the issuer and the exception text. I'm deliberately leaving the message string alone, typo included. Callers or tests may compare against it, and this is a naming pass only.

In the header-index helper, `itemC/itemD/itemQ/itemU/itemT` become `codeColumn`, `descriptionColumn`, `quantityColumn`, `unitPriceColumn` and `totalColumn`. The matching logic does not change: StartsWith "Art. no." for the code column, Contains for the rest. The helper still returns null when there is no header or the code column is missing. The order of the returned list must stay exactly code, description, quantity, unit price, total, because its consumers probably index into it by position. I'll keep the list built in that same order and only change the names.

In AddDocumentRow, `newIndex` is the position where the last parenthesised group starts in the title. `barcodeIndex` says that directly. The right-to-left regex, the Substring cut and the parenthesis stripping for Barcode stay as they are.

I considered going further: merging the duplicated RecipientInfo extraction into one shared helper, or trimming the title after the barcode is cut off. The title cut probably leaves a trailing space. Either would change structure or output, though, and the goal here is a pure rename that is easy to review. Sibling converters are getting the same kind of treatment: `buyerNifo` to `buyerInfo` in Newland, and `tejbleInvoiceInfo`, `info1`/`info2` in Also. So I'll stay consistent with that scope. All the renamed identifiers are method locals, so no other file refers to them. The compiler will catch any occurrence I miss.

Tests should pin behaviour rather than names. Parsing a known Jarltech sample should give identical DocumentNumber, Recipient title and address, Issuer title, and item fields before and after the rename. That includes Barcode extraction from a title ending in a parenthesised group, and the code-first column order. An input where the RecipientInfo area is missing should still raise PdfConvertException with DocumentDoesntMatchTheType.